The measure logic in our wrapping panel control is hard to follow because its local variable names don't match what they hold. In the horizontal branch, a counter of how many children sit on the current line is called `linestartindex`, as if it were an index. In the vertical branch, `xoffset` actually tracks the width of the widest child in the current column. Please rename these so each name says what the variable holds, in both orientations. Measuring must not change at all. This is purely a readability cleanup so the wrapping code can be maintained safely.

Both measure branches walk `InternalChildren`, measure each child against `availableSize`, and decide whether it still fits on the current line. The horizontal branch keeps `currentLineWidth`, `thislineheight`, `totalwidth` and `totalheight`. It also keeps an int called `linestartindex`, which is only ever set to 0, incremented, set to 1 when a line breaks, or tested for `> 0`. It never indexes anything. It counts the children on the current line, and the existing comment says as much ("the count restarts at 1"). The `> 0` test is there so that a child wider than the available width still goes on an empty line instead of forcing an endless break. The vertical branch has the same counter under the same misleading name. It also has `xoffset`, which is set to the wrapping child's width when a column starts, grows by `Math.Max` with each child's width, and is added to `totalwidth` when a column closes and once more after the loop. So it is the width of the current column, the mirror of `thislineheight`, and not an offset.

I'll rename the counter to `lineChildrenCount` in both branches. I'll rename `xoffset` to `thislinewidth`, so the vertical branch reads as the mirror of the horizontal one with its `thislineheight`. I'm not reworking the counter into a bool such as "line has children". It would work, but it changes the shape of the logic, and the task asks only for clearer names. Keeping the lowercase `thislinewidth` matches the neighbouring `thislineheight`, `totalwidth` and `totalheight` rather than mixing styles within one method.

These are locals, so nothing outside the method depends on them. Still, every use has to be renamed consistently, including the trailing `totalwidth += xoffset` after the vertical loop, or it won't compile. The arrange override probably uses similarly named locals. That code still needs a look, but it can stay as it is for this task.

Since behaviour must stay the same, tests should pin measure results for both orientations. They should cover no children, a single child larger than the available size (which must stay on its own line), several children that wrap onto a second line, and uneven child sizes, so that the tallest-per-row and widest-per-column sums are checked.